Two problems show up in transmitter search and base station handling. When a transmitter event's serial number matches no known base station, the code falls back to whichever station has the "master" role rather than the one currently connected. Separately, starting a transmitter search several times stacks duplicate event handlers, so unplug and status events get handled more than once. Both should behave predictably.

In the address-event path, when BaseStations has no entry for e.Addresses[0].serialNbr, settableBaseStation is set to BaseStations.FindByRole("master"). That value is then assigned to BaseStations.Connected inside the datastore session. So an unknown serial can silently switch the connected station to the master, which may not be the one in use, and FindByRole may return null. The better fallback is BaseStations.Connected, which keeps the current station, and the reassignment then leaves the connection where it was. I still need to check how a null Connected is handled downstream.

For the search setup, each call adds SearchTransmittersUnplugHandler to OnTransmitterConnectionClose and OnTransmitterStatusEventHandler to OnTransmitterStatus without removing earlier subscriptions, so repeated searches multiply the callbacks. Unsubscribing each handler just before subscribing it is the simplest fix. Removing a delegate that was never added does nothing, so the first call is unaffected. A test should start a search twice and assert each handler fires once per event. It should also check that an unknown serial keeps the current Connected station.